The engine's questions do not carry their own type. In the constructor, every QC* question is created bare, but the question lookup searches by type, so asking for one question, such as the floor or internet access, can return the wrong one. The kitchen room type is now CuisineCoinCuisine, which covers a kitchen or a kitchenette, and this engine still refers to the old kitchen value. The criteria list read from Criteres.xml also needs to keep loading. Each question should be found by its own type, and kitchen rules should apply to kitchens and kitchenettes alike.

In the constructor, the engine reads Criteres.xml, deserializes it into Criteres, and indexes each Critere by Numero in _Criteres. It then creates twelve questions, QC0_NbPiecesHabitable through QC10_Sejour, with bare constructors. The comment just after them says RechercherQuestion searches by Type and that each Type must appear only once, because First returns only the first match. With no initializer, every question keeps its default Type. The lookup therefore cannot tell them apart and probably returns the first question in the list, whatever was asked for. This is the main bug.

I fix it where the questions are created. Each one gets its matching eQuestion value in an object initializer: QC0_NbPiecesHabitable gets eQuestion.QC0_NbPiecesHabitable, QC3_Etage gets eQuestion.QC3_Etage, and so on. The two parking questions, QC6_ContraintesParkingProximite and QC6_ContraintesParkingPrivatif, share the QC6 prefix, so I check they get two distinct enum values. Otherwise the one-Type-per-question rule is broken again. I could instead change RechercherQuestion to match on field identity or on list position. But the comment already makes Type the key, and other code probably builds its lookups on Type too. Setting the type once at construction keeps the data consistent for every reader, not just this one method. The sibling engine constructor gets the same treatment for its own set of questions.

The second need is the kitchen value in eTypePiece. It is now CuisineCoinCuisine, so a kitchen and a kitchenette are one room type. Every place here that tests for a kitchen has to follow. There are three branches that return criterion-number arrays for a room type. There is the switch case grouped with SDE, Veranda and Terrasse. There is also the lookup near the end that finds the kitchen next to the séjour or hall. These are straight renames. The conditions around them stay as they are: the séjour at 9 m² or more and a kitchen surface above zero. I search the rest of the project for any remaining references to the old kitchen value, because a missed one would fail to compile, or make a kitchen room fall through to a default branch.

Third, the deserialized Criteres now probably exposes Items as a collection type other than an array, perhaps a List. Assigning it straight to Critere[] would not compile. Adding ToArray keeps the local and the foreach unchanged. I could retype the local instead, but it only feeds one loop, so converting is the smallest change. I should confirm that Items is never null after deserialization. A missing element would throw here, and the old array access probably threw the same way.

One edge case is saved data. Visit answers are written to XML and read back by enum names. A room saved under the old kitchen name may no longer map onto CuisineCoinCuisine. How that XML handles the rename still needs a look, but it is outside this engine.

For tests, I want a check that each question is found by its own eQuestion type and that each type resolves to exactly one question, with the two parking questions covered. I also want a test that a CuisineCoinCuisine room gets the kitchen criteria and counts in the séjour-plus-kitchen check when its surface is positive. The round-trip test that saves a CuisineCoinCuisine room to XML and reads it back with the same type, surface and name already covers the persistence side.